Two spots in the plugin use names that make the code harder to read. The room-number lookup casts the parent room to a Mechanical Space and stores it under an unclear name. The filter comparison parses both values into `n1` and `n2`, so the reader can't tell which number came from the element and which from the filter. The variables should say what they hold, and behaviour should stay exactly the same.

In the room-number lookup, the code tries `parentRoom` as an Architecture `Room` first and returns its `Number`. If that fails, it casts to `Autodesk.Revit.DB.Mechanical.Space` and stores the result in `mspaceObj`. That name is unclear. Beside `arcRoom`, `mepSpace` describes the object better, since this is the MEP space variant. Further down, the comparison helper normalizes `actual` and `expected` to empty strings and then parses both with `double.TryParse` into `n1` and `n2`. The `GreaterThan` and `LessThan` branches compare those two numbers, and nothing in the names tells you which operand is the element value and which is the filter value. Naming them `actualNumber` and `expectedNumber` makes `actualNumber > expectedNumber` read the same way as the text fallback `string.Compare(actual, expected, ...)`.

This is a rename only. The `&&` short-circuit stays as it is, so `expectedNumber` is parsed only when `actual` parses. The culture-dependent parsing stays, and so does the text fallback that the existing comment warns about, where "10" sorts before "9". I am not changing operand order, adding an invariant culture, or touching the switch cases. The variables are locals, so no other code refers to them and nothing else needs to change.

I don't expect to add any tests. Any existing tests of the numeric and text branches of `GreaterThan` and `LessThan`, and of the Space room-number path, should pass unchanged.